Our logs don't reliably round-trip. The reader fails on a long message, stack trace or detail value, and on long tag names. Nested inner exceptions and lists holding nulls may not read back correctly. A logger opening a folder that holds a log file without a ---N index fails at start-up. I want every entry, whatever its length, markup, nesting or null content, to read back exactly as it was written.

The reader's state machine collects characters into fixed buffers: 50 for tag names and 2500 for values. Anything longer throws IndexOutOfRangeException, so a 150,000-character message can never come back. I'll let both buffers double when full. I'll also change the scan loop from do/while to a guarded while, so nothing is read past the end of the text. The reader also needs to track how deep the INNEREXCEPTION tags go, since each inner exception nests in the one before it. And it needs to know whether an open ITEM holds an object, text or nothing, so a null list entry stays null. On the writer side, InitFile calls Int32.Parse on the optional Index group even when that group is empty. A name the pattern accepts but that has no index therefore throws; it should count as index 0 instead, both in InitFile and in the rollover cleanup. Cutting each path at the last DirectorySeparatorChar should become Path.GetFileName, here and in the reader. A failing Flush or Close should disable the logger rather than escape.

One test should cover all of this. The first logger has information on and errors off. It writes text containing < and &, the long string, and a list holding a null. Then I drop an empty, index-less file into the folder and open a default logger there. It logs an exception with two levels of inner exceptions and markup in its message. The test pins the order of the messages, the "Array" detail with its null item, and each inner message and the root TypeName.